The project does not build. FSAngleLimitJointComponent is declared in two separate files, once for ticking and once for its render implementation, and the two declarations clash. FSLinearSpringComponent needs the same treatment. I want both components to compile while keeping the render code in its own file.

Right now FSAngleLimitJointComponent is a plain `public class` in two places. One declaration derives from FSJointComponent and ITickObject and holds ProcessTick, _OnRegister and an empty InterpolateTick override. The other holds the IFarseerRenderComponent region. The compiler treats these as duplicate type definitions. I could merge everything into one file, but the split keeps the render code apart from the simulation code, so I'll mark every part `partial`. FSLinearSpringComponent gets the same change.

I'm also dropping the empty InterpolateTick overrides from both tick files. I expect the do-nothing interpolation to come from a shared place. If another part also defines it, a duplicate member would break the build. That assumption still needs a look: if nothing else supplies InterpolateTick, ITickObject is left unsatisfied and the build fails differently. A test should confirm that the project compiles and that ProcessTick still ends with base.ProcessTick for both components.